The start-up smoke test only checks that the scene launches, both players spawn and no exception is logged. It says nothing about the level's decorations. If the level's local entities fail to load, or the cloud never moves, the test still passes. The test should catch both.

Today the test in StartTests redirects console output. It runs Program.MainScene, ConnectDevices and Run(3), then pops the main state in a finally block and checks the log text. Nothing inspects the world itself. A level whose grass, slow-motion material or animation entities go missing, or whose cloud stays fixed, would still pass. I want to read the world state while the scene is still live, before the finally block pops it. So I declare the locals outside the try. Inside it I get the world through Game.Current.References.Play.World and capture the entity count and the first cloud component's x position.

The assertions should pin down exactly four local entities and a cloud x that is not zero after three frames. The zero check assumes the cloud starts at zero. That probably needs a look against the level data, because a non-zero start would make the check pass even with no drift. The test code alone should be enough; nothing else needs to change.